When the main game page closes, its DOTween animations keep running. These include the rotation sequence started by StartRotate, tweens on the city background, and tweens on the left and right icons. Their callbacks and setters then touch objects of a page that is gone, which can cause errors or stray motion. All of these animations should stop cleanly when the page exits.

StartRotate chains two DOTween.To calls through OnComplete. The setters write _rotate[index].eulerAngles, and the inner callback increments index. Neither tween is tied to anything, so OnExit cannot find them to stop them. They keep running after the page exits and can go on touching _rotate transforms. Tweens on _CityBg.transform and on LeftIcon/RightIcon are probably started elsewhere in this class and also outlive the page.

My fix is to give both rotate tweens the page as their target with SetTarget(this). Then one DOTween.Kill(this) in OnExit stops the whole chain, including any nested tween already running. This is simpler than storing each Tween in a field and killing it by hand, and it also covers tweens created later by the callbacks. I'll also call DOKill on _CityBg.transform and on the two icons. The icons get a null check because they may not be assigned. I need to confirm _CityBg is always set when OnExit runs. A test should open and close the page during a rotation and check that no callback fires afterward and that index stops advancing.